When the key-stay countdown tip hides, it stops every coroutine running on the shared MonoTools, not just its own countdown. Other tips using the same MonoTools lose their loops, so the reconnect tip's dots stop counting up. The countdown should stop only itself.

Today UITipsKeyStayCountdown gets a shared MonoTools through MonoTools.GetMono(true, "MonoTools") and starts IECountdown on it. Hide calls StopAllCoroutines on that shared object, which kills any coroutine other pages have running there. The reconnect tip's dot animation is probably one of them. Refresh also just starts a new countdown without stopping the old one, so two refreshes leave two countdowns running. I'll keep the Coroutine handle that StartCoroutine returns. Refresh will stop the previous countdown before it starts a new one, and Hide will stop only that handle. A dedicated MonoTools per tip would also work, but keeping the handle is smaller and matches the shared design.

A null check covers a Hide that comes before any Refresh. The same StopAllCoroutines pattern shows up in UITipsKeyFlyAway and UITipsKeyWithCallback, so they get the same handle treatment. UITipsKeyWithCallback still has to drop an earlier callback when it is refreshed within 2s. A sign-in test should check that after the countdown ends, the "Reconnectingtheserver" text keeps getting more dots.